Saving and loading puzzle grids can leave file handles open. If something goes wrong partway through, such as a truncated or corrupt save file during load or a write failure during save, the file is never closed. It then stays locked until the runtime gets around to cleaning it up, so retrying or overwriting that file can fail. The same pattern appears in the statistics and game save code. Separately, exporting the grid to a text file silently clears the player's pencil marks. Files should always be released, and a text export should leave the grid's state as it was.

Right now SaveToFile opens a FileStream, wraps it in a BinaryWriter, writes the 9×9 Grid and IsOriginal values, then the Difficulty byte and a true flag, and only closes the writer and stream at the end. LoadFromFile works the same way with a BinaryReader, reading ReadSByte and ReadByte per cell and then the difficulty. Nothing protects the Close calls. A short or damaged file makes a read throw partway through the loop, the stream is abandoned still open, and a later FileMode.Create or FileMode.Open on the same path can fail until the finalizer runs. Neither method catches, so the exception reaches the caller, but the handle is left behind.

The fix I want is to put each FileStream in a using block so it is disposed on every path. I prefer that to a hand-written try/finally because it is shorter and matches how SaveToTextFile already handles its StreamWriter. I'll keep the existing Close calls on the success path. Disposing a stream that is already closed does no harm, and keeping them means the normal path behaves the same. I'm not adding a separate using for the writer or reader, because disposing the underlying stream is what releases the file. On a failed save, any half-written data is unusable anyway.

SaveToTextFile also assigns a fresh PencilMarks array before writing. That looks copied from LoadFromFile, where resetting pencil marks makes sense because the whole grid is being replaced. In an export it just throws away the player's notes, so that line goes. The reset in LoadFromFile stays.

The same unguarded open/write/close pattern exists in the statistics save and load code and in the game's own save routine. Those are wrapped in a catch-all, so a leaked handle there fails quietly, which makes it worse. They get the same using treatment. For tests, I'd load a deliberately truncated grid file and expect an exception, then check that the file can immediately be opened for writing or deleted. I'd also check that calling SaveToTextFile leaves existing PencilMarks values unchanged. A normal save/load round trip should still restore Grid, IsOriginal and Difficulty.